The coefficient loader works out its assembly folder by cutting the path at the last backslash. On Linux the path uses forward slashes, so the folder comes out empty and the coefficient files are not found. The folder must be resolved correctly on any OS.

The loader gets its folder from Assembly.GetExecutingAssembly().Location and trims it with sPath.Remove(sPath.LastIndexOf('\\') + 1). That splits only on a backslash. On a Unix-style path such as "/app/x.dll" there is none, so LastIndexOf returns -1 and the result is an empty string. The coefficient file names are then resolved against the working directory, not the assembly folder. The fix is to split on Path.DirectorySeparatorChar instead. That keeps the existing behaviour of a trailing separator, so the later concatenation with file names needs no change. I could use Path.GetDirectoryName plus Path.Join, as the new DPParameters loader does. But that drops the trailing separator, and every place that appends a file name to sPath would have to be reworked. That is more change than this bug needs.

While I am in this file, I also drop the unused VelleVo.AbstractionLayer using, since that namespace is going away in the related files. I still need to check that nothing else here relies on it. A test should load the coefficients with the assembly in a forward-slash path and confirm that sPath ends with the separator and that the files resolve inside that folder.